The LINQ to SQL entity for weighbridge job items has fallen behind the database table. Many columns on the table cannot be read or written through the entity today: batch book reference, created-by and created time, net-weight warning tracking, time-on-site notification, flat-rate and haulage flags, haul cost and sell figures, min, max and original prices, tax, price banding and level, weighbridge contract and device. The links to loading point, slump and vehicle load position are missing too. The entity should expose all of these, with typed navigation for the three links, so application code can use the full record.

The weighbridge job item class currently maps columns up to TareWeighbridgeTallyNo and stops there. It has association references to RMCJobItem, WeighbridgeJob and Product, and a set of customer links. Every column on the table beyond that point is invisible to the DataContext. Any code that needs, for example, the haul sell figure or the loading point of an item cannot get it through the entity. It would have to drop to raw SQL, and updates made through the entity never touch those columns. The related entities for orders, jobs and RMC jobs are being brought up to date alongside this one, so the mapping layer as a whole is catching up with the schema.

I am following the same style the class already uses for each property. There is a private backing field and a public property with a ColumnAttribute naming the storage field and DbType. The setter only raises SendPropertyChanging and SendPropertyChanged when the value actually differs. I keep UpdateCheck.Never on every new column, as the existing ones have it. Without that, adding this many columns would pull all of them into optimistic-concurrency WHERE clauses on update. That would cost performance, and with decimals and datetimes it could also raise spurious conflicts.

Type choices need care, because a wrong CLR type fails at materialisation rather than at compile time. Text fields map to string with NVarChar(MAX). Created, NetWeightWarningFlagged and TimeOnSiteNotificationSent are nullable DateTime. The money fields are nullable decimal with Decimal(18,2). The id and level fields are nullable int. FlatRate, HaulagePartLoadFromPrice and PricePerUnitModifiedAtWeighbridge are declared Bit NOT NULL, so they become plain bool. That choice means a new item defaults them to false when inserted. NetWeightWarningEmailed is a string, not a bool or date. That looks odd, but I am matching the column rather than guessing intent, and the column definition is worth confirming against the table.

For LoadingPointId, SlumpId and VehicleLoadPositionId, I add EntityRef fields for LoadingPoint, RMCSlump and VehicleLoadPosition. I initialise them in the constructor next to the existing refs. Each one gets an AssociationAttribute with IsForeignKey and OtherKey "Id". The id setters throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, which is the usual guard against the key and the entity disagreeing. The navigation setters assign the entity and copy value.Id into the key, or reset it to null. I am leaving out the reverse bookkeeping, the Add or Remove on a child collection, because I am not adding EntitySets of job items to those three classes. If those classes ever get such sets, the setters will need updating. PriceBandingId, WeighbridgeContractId and WeighbridgeDeviceId stay plain nullable ints with no navigation, since I am not mapping associations for them here.

Other things to check: LoadingPoint, RMCSlump and VehicleLoadPosition must exist as mapped entity classes with an int Id. If any of them does not, this file will not compile. The dbml should probably be kept in step so that a later designer regeneration does not wipe these members out. The SicCode reference being added to the job entity is a useful pattern to compare against.

A test should load an existing item and confirm that every new column materialises without a cast error, especially the decimal, bool and date ones. It should also round-trip an update of a few new fields. Setting LoadingPoint should set LoadingPointId, and setting it to null should clear the id. Changing SlumpId after RMCSlump has been assigned should throw. Inserting an item without setting the three bool flags should store false.